The test helper that presses Print under Options > Configure polls the cups-pdf output folder (~/PDF) on its own to find the finished PDF. Other tests, such as the box plot summary table test, now need to collect the printed PDF the same way. That wait-and-find logic should live in one shared place so every printing test uses identical behaviour.

Today Print() builds the path to the PDF folder under the user profile and notes a start time one second before the run. After pressing Print it loops up to 60 times, sleeping 500 ms between tries. Each try looks for a *.pdf written after start whose text contains %%EOF, so that a half-written job is not picked up. It then asserts that a file was found. The box plot summary table test is gaining a start timestamp of its own and will need exactly this search. Copying the loop into it would give two versions that can drift apart.

So I am moving the loop into TheProgram as Printed(DateTime since), keeping the same folder, bound, interval and %%EOF check, with the assertion inside. Print() keeps computing start before the run and returns TheProgram.Printed(start) alongside tabs. Its behaviour should not change. A test should still pin down that a completed PDF newer than the start time turns up and that its text is what the caller checks.